The binary log writer fails on strings that contain characters outside the Basic Multilingual Plane, such as emoji or some CJK characters. These strings should be saved as proper UTF-8, each followed by the usual zero byte, so logs with such text can be written and read back.

Both string-writing loops call file.Write(char) on one character at a time. A character outside the BMP is stored as a high surrogate followed by a low surrogate. Write(char) encodes each char on its own, and a lone surrogate has no UTF-8 form. So it probably throws or writes replacement bytes instead of the real character. The existing comment also assumes one to three bytes per char, which only holds inside the BMP.

I don't want to rework the loops. When the current char is a high surrogate and another char follows (index + 1 < length), I write both chars as one two-char array, which the encoder turns into a single four-byte sequence, and I step index past the low surrogate. Everything else still goes through Write(char). I make the same change in both loops, over ch1 and chArray1.

This leaves some cases unchanged. A high surrogate at the very end of a string, or a lone low surrogate, is still written alone, as before. A high surrogate followed by a char that is not a low surrogate is now handed to the encoder as a pair, and I still need to check how it handles that.

A test should write a string containing an emoji and check that the exact four UTF-8 bytes come out, followed by the zero byte. It should also cover ordinary one-to-three-byte text, to confirm that output has not changed.